Controllers report "record not found" with a different response-code name almost everywhere: Error404, DataNotExist, LanguageTypeNotExist, NOTFOUND, Status404_Code, Status_404NotFound. The cloud file category controller uses Error404. This makes it hard to know which one to pick, and clients probably can't count on one consistent not-found code. I want every not-found style error in the API controllers, including those for cloud file categories, to use one shared not-found response code. The user-facing messages should stay as they are.

In the cloud file category controller, four places return Error(ResponseCode.Error404, ...). The Get action fails when the guid matches no category and the guid is not "create". Post fails when CloudFileCategoryName is null or whitespace. Put fails when the category is missing. Delete fails the same way. The cloud file controller does the same job with Error404, and the Topic, Product, Language, role module, userinfo password and customer general product controllers do it with the other names. The problem is not the behaviour of any one action. It is that the ResponseCode vocabulary has grown several synonyms for the same idea.

I'm going with a single ResponseCode.NotFound member and pointing every call site at it. I'm not picking one of the existing names to keep. Names like Error404, Status404_Code and Status_404NotFound tie the meaning to a particular number, and names like LanguageTypeNotExist and DataNotExist are too narrow. The old members probably need to go away, or at least be marked obsolete, so the drift stops. Callers in the files I'm not touching here still need a look. Whether the numeric value clients see stays the same depends on how NotFound is defined relative to each old member, so I need to check that. I'm keeping the Chinese messages, the "create" exception in Get and the last-element parent selection exactly as they are.

One oddity: the empty-name check in Post reports a not-found code, and its comment still says Error404. That comment goes stale after the rename and needs a look, but changing the validation semantics is outside this change.

A test should check that Get with an unknown non-"create" guid, Put and Delete on a missing category, and Post with a blank name all return the NotFound code with their current messages. It should also check that Get with "create" still succeeds.